In SetLanguageMenu, the local variable that holds the wanted language name is called sHome. That name suggests a home directory or base path, and the same method also uses m_tOptions.m_sHomeBase for exactly that, so a reader can easily mix the two up when following how the language file is picked. The variable should have a name that says it is a language name, and the comments that mention it should match. Behaviour must not change. This is part of a wider naming cleanup across the project, so the code reads the same way everywhere.

Today SetLanguageMenu fills sHome from sDefLanguage when that parameter is not empty. If the language list loads and sHome is still empty, it takes the LANGUAGE_DEFAULT entry instead. Then, if no language file is set yet, it walks the LANGUAGE_NAME and LANGUAGE_FILENAME entries in step. When a name equals sHome, it sets m_sLanguageFile to m_sHomeBase plus the file and copies the name into m_sLanguageName. The value is always a language name and never a path. The only "home" in the method is m_sHomeBase, which is joined to the file name four lines from where sHome is compared. The bad name comes from that closeness, and that is the whole problem.

I'm renaming the local to sLanguageName. It matches the field it is written into, m_tOptions.m_sLanguageName, and it keeps the s prefix that the project uses for strings. That fits the other renames in this cleanup, such as tMessage to sMessage. I considered writing straight into m_tOptions.m_sLanguageName and dropping the local, but that would change when the option gets set. Today it is only stored once a pair matches, so FormClosing saves only a language that was actually found. The local has to stay.

Every reference moves together: the declaration, the parameter assignment, the empty check and the default fallback, the comparison in the loop, and the assignment to the option. The header comment and the worked example in the loop comment, the one with pairs A and B, should say sLanguageName too. There is no new behaviour to test. Existing tests of language selection should still pass. A useful check is that a given parameter overrides the list default, and that an unmatched name leaves m_sLanguageName unchanged.